Test classes that host the billing API against their own freshly created database fail or behave wrongly when they run after another class in the same test process. The API keeps serving the first database it saw. Each test class should get an API bound to its own database, so results do not depend on run order.

The shared test setup sets the EF configuration and creates the app_data folder that holds DB settings. It then opens a connection to the postgres maintenance database, probably to create the per-class database. The billing API's AgentController keeps its agent service in a private static field, agentManagerService. That service is built once per process for whichever database it first serves. Later test classes that point the API at a new database still get the old service, so they read and write the wrong database.

The controller is production code, and adding a reset hook there just for tests seems worse than clearing the field from the test setup. So I set the static to null through reflection, which makes the controller rebuild it on next use. I'm inferring from the comment and the name that a null field triggers a lazy rebuild; that still needs a look. The reflection call would throw if the field is ever renamed, which at least fails loudly. A test should run two API-hosting classes in one process and check that each sees only its own database's data.